The ClientBridge constructor uses opaque local names (ptr, ptr2, flag), which make its allocate–construct–clean-up logic hard to follow. Rename them to say what each holds, without changing behavior, so that future maintainers can reason about the failure path with confidence.

The constructor allocates 160 bytes through Module1.@new. It then calls Module1.ConstructClient on that block inside a try. A boolean is set once construction finishes, or once the allocation turns out null. The finally block deletes the raw block only if that boolean is still false and the block is non-null. The constructed pointer, or null, then goes into thisclient. The logic is correct, but the names ptr, ptr2 and flag hide which pointer is raw memory, which is the built client, and what the boolean guards.

I'll rename them to memory, result and constructed. The existing comment already explains the leak-avoidance intent, so I'll keep it and just update its reference to the renamed boolean. I'm not restructuring the code, for example by folding the null branch or using a different cleanup pattern, because this is purely a readability change and every branch and condition should stay as it is. No other code references these locals, so nothing else needs to change. Existing tests should still pass unchanged.